The account details response lists each charge with its client code, reference, dates and amounts, but not the source system it came from. Each charge should carry its own source system as a number, so consumers can tell which system produced it.

While walking the data rows, the loader already reads the SourceSystem column into the local string sourcesystem. That assignment sits behind a guard, probably so it only fires while the local is still empty, which effectively keeps the first row's value for later use. Meanwhile each chargeData gets PrimaryAccount and DebtorNumber straight from its own row, but never the source system. Reusing the local would be wrong, because it is one string for the whole load and not a per-row value. So I will convert the row's column with Convert.ToInt32 and assign it to the charge, next to the other per-row fields, and leave the local alone.

The charge model needs an integer SourceSystem property if it lacks one. A null column would make Convert.ToInt32 throw, just as it would for the Int64 fields beside it, so the column's nullability still needs a look. The test should pin the first charge's SourceSystem to 2, checked together with ClientCode, ClientRef and the dates.